In the loop that reads backup sources back from the byte stream, the local variable holding each newly created source object is called `brule`. That name is unclear and does not match the `BackupSource` type it holds. Rename it to something that reads naturally so the deserialization code is easier to follow. The behaviour must stay exactly the same.

This code reads a type name string from `itemStore` and switches on the `CLASS_TYPE` constants of `BackupSource_Files`, `BackupSource_Folder`, `BackupSource_SystemState` and `BackupSource_ReplicatedFolder`. An unknown type name throws `InvalidOperationException`. For a known type it creates the matching object into a local typed as `BackupSource`, calls `LoadFromByteStream(itemStore)` on it and adds it to the collection. The local is named `brule`, which is unclear next to a type called `BackupSource`, and a reader has to stop and work out what it means. I'm renaming it to `source`, which matches the declared type.

This is a rename only. The switch cases, the exception for an unknown type, the load call and the `this.Add` call all stay as they are. The catch of `InvalidOperationException` after the block is untouched. I need to change every use of the local, in each case arm and in the two calls that follow, so that it still compiles. I should also check that no other variable named `source` already exists in the enclosing scope, because that would clash. Since behaviour doesn't change, I need no new test. Existing round-trip tests for each source type, if any exist, should still pass.